Under Mono, switching between open image documents in the main window leaves the newly shown document without its own zoom, guide, ruler and measure sheet state. On Windows these come back when a document is activated. Documents should behave the same on Mono, so the tool windows match the document in front.

Right now dockPanel_ActiveDocumentChanged only calls toggleDocumentMode with ActiveDocumentMode and then notifies listeners, and only when there is a real document. Each document restores its zoom, guide, ruler and measure sheet from its own Activated handling. Under Mono the documents dock inside the panel instead of becoming MDI children. They never receive Activated, so switching documents leaves the previous document's state on screen.

I'll detect Mono with Type.GetType("Mono.Runtime"). When ActiveDocument is not null, I'll invoke Form's protected OnActivated on it through reflection before toggleDocumentMode runs. The guard keeps Windows untouched, where Activated already fires and a second call would run the restore twice. Going through OnActivated raises the document's existing Activated handlers, so I don't have to copy their logic here. A null ActiveDocument is skipped, the same as the listener rule. The main window tests should pin this down: after switching between two opened images, each document's own settings should reappear.